The UI test suites keep several identical copies of the helper that waits for a modal form to appear and then acts on it. The Editors tests have one, the ImportParts tests have another, and the App001 environment exposes a third as an instance method. When the polling or matching logic needs a fix, every copy has to be found and edited. I want one shared helper, kept alongside the other shared form-hosting test utilities, that every suite calls. The tests' behaviour must stay the same: each one still answers its ValueSelector, MessageBox, AskDataSource or PreviewDataTable dialog exactly as it does now.

In this file, WhenShown(Of T) is a private shared method. It starts a WinForms Timer with a 50 ms interval, and on each tick it scans Application.OpenForms for a visible form of type T that satisfies the optional pWhere predicate. When it finds one, it stops the timer and runs pAction on that form. The same body appears as a private copy in the ImportParts tests and as a public instance method on App001Env. Nothing differs between the copies' bodies except the local variable names, so this is duplication rather than per-suite variation. That is why I am consolidating instead of leaving each suite its own helper.

The natural home is FormsHost, which already holds the shared hosting helpers such as ShowPart and Find. I will put a public shared WhenShown there and keep the logic unchanged: the 50 ms interval, the Visible check, and the optional predicate. The alternative would be to keep App001Env's version and make the other suites call it. That would tie unrelated test namespaces to an App001-specific environment object, and the method would have to be reached through an instance.

Here I delete the private copy and qualify the three call sites as FormsHost.WhenShown. The first is the ValueSelector pick in GoButton_PicksFromTheLookupList_IntoTheRecord. The second is the generic Form plus MonthCalendar predicate for the date lookup. The third is the ValueSelector case that counts the _list field. The ImportParts tests and the App001 tests that use App001Env.WhenShown need the same retargeting, and the App001Env method gets dropped.

The timer has the same edge cases as before. It never stops if no matching form appears, and it relies on the modal loop pumping messages so the Tick handler runs while the caller is blocked. I keep both behaviours as they are, because changing them is outside this cleanup. No new test is needed. The existing dialog-driving tests already cover the behaviour, and they should pass unchanged once they route through FormsHost.